The kiosk order tests open the kiosk through helpers that return both the session and the KioskBlazorViewModel host as a tuple. No test uses the host. Every call site throws it away with a discard, and the open-eat-in helper only passes it along. This makes the helpers noisier than they need to be and suggests the host matters to the tests when it does not. The helpers should hand back just the session, so the tests read more simply. The kiosk setup they perform (signing out, loading, appearing, returning to welcome) must stay the same.

Right now OpenKioskAsync loads the catalogue, then inside app.Run resolves KioskBlazorViewModel. It clears the signed-in user, calls Loaded and OnAppearing, and sends its Session back to the welcome screen. It returns the host from the lambda and builds a (Session, Host) tuple outside it. OpenEatInOrderAsync deconstructs that tuple, drives the session through StartOrderAsync, SelectOrderModeAsync("SP") and the Burgers page, then rebuilds the same tuple. The three tests only ever deconstruct into (session, _). The Host half is dead weight, and carrying it through two signatures is the only reason the tuple exists.

My fix is to make both helpers return KioskBlazorSession. Inside the app.Run lambda I return host.Session directly instead of returning the host and reading Session afterwards. I also considered keeping the tuple "in case a test needs the host later". I reject that because nothing needs it today, and a test that does need it can resolve the view model or widen the helper then. I also considered returning only the host and reading host.Session at each call site. That just moves the noise into the tests, and every test talks to the session, not the host.

One subtlety is ordering. Session is now read inside the app.Run callback, right after ReturnToWelcome, rather than after app.Run returns. That should be equivalent, and arguably cleaner, because it is read on the same run as the setup. I am assuming the Session property is a stable reference on the view model, which the existing code already relies on. The host itself is still resolved and still gets Loaded and OnAppearing, so any lifetime it holds in the service scope is unchanged by not returning it.

The other edits are the call sites. Three tests change from deconstructing a tuple to plain assignment, and OpenEatInOrderAsync takes and returns just the session. No test behaviour changes, so no new assertions are needed. The existing tests should still pass as they are: the welcome-to-OrderMode step check, the required-side cancel, and the surcharge-on-edit case. That confirms the setup path is intact.